Several attendance-service faults need fixing and locking down with tests. Signing a user into an area fails when the area is on the From side of a door whose From-side controller is the secure one. A malformed request from a web client should get an error answer, and even several in a row must leave the service serving that client. If loading the operator list fails when the service starts, requests should still be served once loading works again. The attendance PDF should show the correct page total. Each of these breaks everyday sign-in or reporting.

The presence handler matches the requested area in two passes over m_deviceRecords. The second pass compares the area with FromAreaName, but it picks devices by ToAreaControllerType being SecureController. A door whose From side alone is secure is never matched, so no presence event is written for it. The fix is to test FromAreaControllerType in that pass, so that the controller check and the area name refer to the same side. Changing the name comparison to ToAreaName instead would break doors that already match correctly through the first pass. The test should add a device to AccessDriver.Devices with only the From side secure and area "lab", send the presence request for that area, and expect the event log to end with an entry for device 1002 and user 7.

In the request handler, the JSON is deserialized into a WebClientRequestContainer before the try block. Malformed text therefore throws outside the catch, which probably breaks that client's handling. The catch also reads requestContainer.seq, so a null container would throw again there. I will move the deserialization inside the try, start the container as null, and answer with sequence 0 when no container exists, since there is then no seq to echo. Catching only JSON exceptions around the parse is an alternative, but it would leave the catch's own dereference exposed to other early failures. The test needs a way to send raw text, so WebClient gets a small helper for that. The test sends "no json" five times, then a request with an unknown type and seq 10, and waits until something arrives carrying that seq.

m_deviceIds starts as null. If GetOperatorIds throws on the first load, the field stays null and later lookups probably fail with a null reference. Initialising it to an empty list keeps the kept-previous-list behaviour and makes the first failure harmless, and the comment must now say empty instead of null. When the list is next reloaded still needs a look. The test makes the QueryGetAllOperatorIds query fail at startup, clears the fault, sends a presence request, and expects error number 0.

For the PDF, the page total is drawn into a template after the last page. Rather than asserting on the page content, the test opens the page's XObject resources, takes the Form streams, and requires one of them to contain "(1)". This pins down that the total is actually written and equals one for a single-page report. The production side of this still needs checking against what the report writer does now.

Alongside these, visitor removal should depend on RemoveUser and not on IsOnline. The relay test should also cover an output that was switched on elsewhere and is then requested on. Those changes live in their own files and tests.